The message dialog always shows all four buttons (OK, Cancel, No, Yes) and the "don't show again" check box, no matter what the caller asked for. It should show only the buttons and check box the caller requested, so users see just the choices that apply.

In the setup routine of ShowMessage, each button and ckb_messageNextShow is reparented onto MainImage. Nothing there sets their visibility from the caller's options. The class already carries ShowOK, ShowCanel, ShowNO, ShowYes and ShowCheckBox, but this routine never reads them. So whatever visibility the designer gives the controls probably decides what appears, and that looks like everything. The fix is to set each control's Visible from its flag right after the reparenting. That keeps the decision in the one place where the controls are already prepared. I could build the buttons on demand instead, but the flags already exist and name the intent, so I'll stay with them.

Edge cases: if every flag is false, no button shows. I should still look at how the dialog closes then. I also need to check that each caller sets the flags before this routine runs, and that the misspelled ShowCanel really is the property for Cancel. The positions of the remaining buttons are left alone, so gaps may appear. A test should build the dialog with, say, only ShowOK and ShowCheckBox set. It should then check that OkBtn and the check box are visible while CancelBtn, NoBtn and YesBtn are not.